The city scene test for the car damage and transmission settings only checks each setting one way. Car damage is only tested going from on to off. Transmission is never actually stored before the scene opens, so the test only sees its default off state and then turns it on. A toggle that ignores the stored value, or an OK button that always saves the same value, could still pass. I want the test to cover both stored states for both settings. For each, it should check what the toggle shows, what OK saves, and what the game receives.

Right now the test stores 1 for CAR_DAMAGE_PREF and 5 for CONTROL_TYPE_PREF. It never writes TRANSMISSION_PREF. It then asserts that the damage toggle is on, the wheel toggle is on and the transmission toggle is off. After that it sets CarDamage to false and Transmission to true, presses each OK, and checks the prefs and the game flags. So the transmission toggle check only confirms an unset default. Each setting is exercised in a single direction, which leaves half of each mapping unchecked.

I plan to turn the fact into a theory over a stored value of 0 and 1, and write that value to both the damage and transmission prefs. The toggles should then read stored == 1. I then set both properties to the opposite (stored == 0) in one assignment and press both OK buttons. The prefs should become 1 - stored, and game.CarDamage and game.ManualTransmission should equal stored == 0. I considered separate facts for each setting and direction, but that would repeat the same setup four times. Two inline cases keep the test compact and still pin every direction. I'm leaving the control type part as it is, stored 5 showing the wheel and OK with 1 giving Arrows, because it has nothing to do with the gap.

Because the theory now runs twice, it depends on PlayerPrefs starting clean for each case. Otherwise the first run's saved values could leak into the second. I need to confirm that SceneTest resets them per test. Giving both settings the same stored value in each case is deliberate. Together the two cases still cover on-to-off and off-to-on for each setting, so a swapped or constant mapping in either one fails at least one case.